When editing a work-group code in this catalogue form, typing the same code with stray spaces still triggers the "already exists" lookup against itself. Separately, if the database update fails, the form still logs the change, closes and reports success, and an unhandled path returns success too. The save should report failure honestly and leave the form open.

Right now the uniqueness check compares txtMa.Text.ToUpper() with the loaded Manhom_cvhnay. The lookup itself already uses txtMa.Text.Trim(), though. So an unchanged code typed with a trailing space counts as "changed", the existence query finds the row's own code, and the save is rejected. Trimming on the comparison side makes both sides consistent. That fits the comment's intent that an unchanged code must not collide with itself.

In the update branch, the return value of Nhom_cvhnayProvider.Update is ignored. The code goes straight on to track the change, close the form and return base.onSave(). I want to test that bool. On false, I reset Cursor.Current to Cursors.Default and return false, so no change log is written and the form stays open for a retry. The fall-through at the end of the try also returns true today without saving anything. It should reset the cursor and return false instead. Tests should cover three things: a padded unchanged code saves without the duplicate error, a false Update keeps the form open with no tracking entry, and the fall-through path returns false.